Several fragment and colouring scripts use names that say "materials" for arrays and loop variables that actually hold renderers. In places, the loop variable called `mat` is a Renderer and the material inside it gets a throwaway name. The fade code already has to tell a renderer apart from its materials array, so this naming makes it hard to follow and easy to get wrong. Names should state what each variable holds: renderers as renderers, materials as materials, and replacement material arrays named for their purpose. Behaviour must stay exactly the same.

In `Fragment`, the field `fragMats` is a `Renderer[]` filled from the first child's renderers. `ChangeRenderMode` takes a `Renderer[] mats` and builds a new `Material[]` called `matx`. It fills that array slot by slot with `breakMatColor` or `breakMat` and then assigns it back through `rend.materials`. `WallFragments` is worse: it iterates `foreach (Renderer mat in fragMats)` and names the real material `temp` or `tempMat`. `PlanetColors` calls its `MeshRenderer[]` `mats`. The code works, but each time I read the fade logic I have to translate names back into types. That matters most in `ChangeRenderMode`, where the difference between a renderer and the copied array its `materials` getter returns is the whole point of the method.

I am keeping the types and only fixing the names. Storing materials instead of renderers would look tidier, but it would break the write-back. The getter hands out a copy, so the new array has to be assigned back onto the renderer, and the renderer reference is needed for that. I will use one convention across the three scripts: the collection is named for renderers, the loop variable is `rend`, the inner material is `mat`, and the scratch array describes its role rather than `matx`. The fields I rename are private and not marked for serialization, so scene and prefab data should not be affected. Public fields such as `breakMat`, `startFadeTime` and `deleteTime` stay as they are. I should still search the project for any other reference to the old names.

I am leaving the slot index handling and the material name comparisons exactly as they are. This is a rename, not a fix. Verification means the project compiles and the behaviour does not change. A fragment should still swap to the break materials once after `startFadeTime`, lerp its two colours, and end up with the same slot assignments per renderer. A wall fragment and a planet should look the same as before.